Two problems show up when a channel section is drawn. First, the label "J[m/m]" prints the slope as it is stored, but Pendenza is kept as a percentage. The text therefore reads 100 times too large for a value that claims to be in metres per metre, in both the shape and the cadview output. Second, the section's geometry does not land on its own layer, even though that layer is created just before drawing.

In the drawing routine, the code adds a layer named by getLayerName(mode) and calls changeLayer to make it current, keeping the previous layer in _save. It then calls changeLayer(_save) straight away, before setLink or any drawing happens. So everything drawn afterwards goes onto whatever layer was active before, which defeats creating the layer at all. The fix is to drop that early restore so drawing happens on the new layer. I still need to check that the previous layer is put back once drawing finishes, probably further down in the same method. Otherwise the layer change will leak into other drawing code.

For the labels, both the shape.addText path and the cadview.addText path format Pendenza with "0.0000" under the unit "J[m/m]". Pendenza appears to be stored in percent, so I divide it by 100.0 in both places and keep the format and label unchanged. I prefer this to relabelling it as percent, because m/m is the usual unit for hydraulic slope. I also leave the stored value alone, since other calculations probably rely on the percentage. Other labels that print Pendenza may need the same check. A test should draw a section with Pendenza = 0.5 and expect "J[m/m]= 0.0050" from both output paths, and should confirm that the drawn entities are on getLayerName(mode).